The public method on ShopItem that refreshes a shop tile's visuals is spelled RestState, a typo for "reset state". Callers have to use the misspelled name, which misleads readers. It should be called ResetState, and every caller and comment should use that name.

ShopItem exposes RestState, which checks ballData or bgdata and updates the tile based on whether it is unlocked. Its doc comment warns that an unlocked tile throws unless a CanvasUI-tagged object has a ShopUI child with a ShopUIMediator. The name is a typo, and it reads like "rest". SetLockInfo's comment also tells callers to call RestState afterwards, so the misspelling spreads into the guidance. I am renaming the method to ResetState. Its body and the doc comment's dependency note stay the same. I am not adding a forwarding alias, because keeping the old name would defeat the point of the rename.

The callers also have to change. In ShopUIView these are the two loops that build the ball and background skin items and the two methods that refresh ballContent and bgContent children. The SetLockInfo comment should name the new method too. The project probably still needs a search for other references, including any Unity events or SendMessage strings that use the old name, because the compiler would not catch those. No behaviour changes, so the main check is that the project builds and the shop tiles still refresh correctly.